Deleting my own tweet from the right-click menu sometimes removes the wrong row: tweets that stream in while the confirmation box is open shift the grid. Also, after changing the font in settings, switching it back to the original is not applied. Both should behave reliably.

In del_Click the confirm box is modal, but the stream keeps adding rows to the grid while it is open. Afterwards, tmpLine.Rows.Remove(tmpLineNo) removes by a row index taken earlier. If new tweets land above the target, that index points at a different tweet. The server delete still goes to tmpId, so the grid and the server disagree. I will resolve the DataRow behind tmpLine.Rows[tmpLineNo] through its DataRowView before showing the box. Then I remove it from its own table, which should stay correct however the grid shifts. A test should open the delete on 1007 while a retweet arrives, then check that 1007 is gone locally and on the server and that the retweet row still appears.

For fonts, the settings handler probably compares the new values against backFontChg, backFontName, backFontSize and backFontTarget, which are never refreshed. Going back to the original then looks like "no change". After applying, I will copy the applied settingData values into those fields.